The player character's animation selection still uses the old animation identifiers for standing, walking and running forwards and backwards, and for the upper-body gun pose. The game's animation names are being reorganised, so the player's movement code needs to follow them. Without this, the player does not show the intended clips. It also matters for aiming: the aim-pitch adjustment only applies when it finds the gun-holding layer, so a mismatch quietly stops the avatar's arms from following the camera. Behaviour should stay exactly as it is now. Only the names used should change.

Each frame, the player's update picks a two-layer animation set. When the player is stopped it zeroes horizontal velocity. If the list does not already contain StandUpright, it resets AnimationSpeed to 1.0f, clears CurrentAnimations, and adds StandUpright followed by IdlePose. When moving, it checks the sign of walkAmount to choose Walk_Backwards or Walk_Forwards, or Run_Backwards or Run_Forwards in the running branch. The forward run also sets LocalVelocity with the 0.947f strafe factor. A further branch uses amt > 0.8f to pick between forward run and walk, then sets AnimationSpeed to l. Every set uses the same pattern: look for the base clip, and only if it is missing, clear the list and add the base clip plus IdlePose.

After movement, the code finds the upper-body layer with IndexOf(IdlePose) and, when the index is at least 0, adjusts that animator for aim pitch. The setup code seeds CurrentAnimations with IdlePose before the cameras are created, so aiming works from the first frame.

The need is a rename of the animation identifiers. IdlePose is a poor name for what is really the gun-holding upper-body pose that aim pitch drives, and the movement clips now have names that describe the motion: Stand, Walking, WalkingBackwards, Running, RunningBackwards, and HoldGun for the upper layer. I'm switching every reference in this file to the new names and leaving the logic alone. I could keep the old names as aliases next to the new ones, but then both sets live side by side, and a later reader cannot tell which one the aim-pitch lookup relies on. A clean one-for-one substitution keeps the two-layer structure, the Contains guards and the speed handling exactly as they are.

The real risk is consistency, not the branches. The aim-pitch lookup, the initial seeding and every Add in the movement branches must name the same upper-layer ID. If one is missed, IndexOf returns -1, the guard skips the adjustment, and aim pitch quietly stops working with no error. The same applies to the base clips: the ID in a Contains check has to match the one added just after it. Otherwise the list would be cleared and rebuilt every frame, restarting the clip each time. I'll make sure the stopped branch checks Stand and adds Stand, the forward branches check and add Walking or Running, and the backward branches use WalkingBackwards and RunningBackwards.

Outside this file, anything else that refers to the old identifiers has to move too. That probably includes other characters or bots that share the enum, and wherever the ID is mapped to actual clip data. If animation IDs are ever sent over the network or saved as integers, the order of the enum values matters as well as the names, and that still needs a look.

A test should pin down the resulting lists. A stopped player ends with exactly [Stand, HoldGun] and AnimationSpeed 1.0f. A negative walkAmount at walking pace gives [WalkingBackwards, HoldGun]. The amt > 0.8f path gives [Running, HoldGun]. A newly set-up player has HoldGun in the list, so the aim-pitch index is non-negative. A second update in the same state must not clear and rebuild the list.